When release info is loaded from a folder tree, a file in a nested folder is read twice: once for its own folder's task and again for every ancestor folder's task. Ancestor tasks end up filled with files that belong to their descendants. Also, the XML info file can stay open if deserialization throws. Each folder's task should read only its own files, and the XML file should always be released.

Right now the outer loop walks subdir.EnumerateDirectories with SearchOption.AllDirectories, so every folder below subdir is already visited on its own. Inside that loop, charedir.EnumerateFiles also uses AllDirectories. That means a parent folder's task gets filled, through the ref loaders, from its children's files as well as its own. Because the outer loop already recurses, the fix is to drop the recursion from the file scan so it covers only the folder's direct files. Removing AllDirectories from the outer loop instead would lose the nested folders entirely, so that is the wrong end to change. The comment describing the double visit needs rewriting to match.

Separately, the XML loader opens a FileStream and only calls Close after Deserialize succeeds. If Deserialize throws, the catch runs and the handle leaks, which can lock the file. I'll wrap the stream in a using block. A test should build a parent/child tree and check that the parent's task contains only the parent's files. It should also check that a malformed XML file is still openable after the failed load.